Asking the LDAP adapter's list view for rows past the first few pages of a search does not return the expected entries. With ou=People's 40 people, rows 20 to 24 should come back as "Person 20" through "Person 24", so users can page through large result sets.

The data search hands the request from CreateSearchRequestToGetData straight to LDAPPagingControl.Search. It reads pages of 10 entries, and its callback returns true to stop once enough entries are collected. Any size limit on that request probably stays in place. The server counts a size limit across the whole paged search, not per page. A later page therefore runs into the limit before the wanted rows are reached, while the first page looks fine.

I will not shrink the page size or compute a bigger limit. I will clear the size limit with SizeLimit = 0 and let the callback stop the search, then note the reason in the comment beside the existing remark about overshoot. The test should pin down a window that starts two pages in and ends mid-page: GetResultsTable with 20 and 25 against the 40 people. It should assert the cn values exactly and in order, so rows missing at the start or overshoot at the end both fail it.